The arrangement editing tests cover setting a crossfade between two adjacent clips, but not what happens when a crossfade that already exists is changed. Please add coverage showing that changing an existing crossfade's length resizes it symmetrically about the original cut point, not stacked on the earlier overlap. Setting the length to zero should restore the clean cut exactly. Reshaping a crossfade that does not exist should be rejected. These are easy regressions to miss in editing.

The existing tests in ArrangementEditingTests check that clip.setCrossfade creates an overlap and that it refuses a pair on the wrong track. Nothing checks a second call on a pair that already overlaps. That is where an implementation could go wrong. It could measure the new length from the current, already-extended clip edges, so the overlap drifts or grows cumulatively. Or it could fail to put the right clip's source offset back when the fade is removed. I only need a new test, because the behaviour should already exist in the command layer. If it fails, the fix belongs there.

I import a four-second file, split it at beat 4, set a length-1 fade and then a length-2 fade. I expect the left clip to end at 5 and the right clip to start at 3, centred on the cut. The right clip's SourceStart should be 1.5. That value is probably in seconds at the session's tempo, so it is a good check that the source offset moves with the start. Setting length 0 should then give exactly (0, 4, 0) and (4, 8, 2), the same as a fresh split. I also assert that clip.setCrossfadeShape throws CommandException once no crossfade remains, so "zero" really means removed and not a degenerate fade. A small local Fade helper that builds the JsonObject keeps the three calls readable. It needs System.Text.Json.Nodes imported.